Previewing a wave at a chosen pan and volume currently goes through the shared engine mix and closes it first. That wipes out whatever the engine mix was set up for, such as dynamic sample mixing. The preview should play without disturbing the engine mix.

Right now WaveSendMixedWave takes the shared mix from PMix() and calls Close() on it. It then reformats that mix to the wave's channel count and sample rate, adds the wave with AddWave2 and applies SetMixPanVol. PMix() is the same object that DynMixSample and the dynamic-mixing setup use. So a single preview resets the engine mix's format and contents, and later dynamic mixing probably runs on a mix in the wrong state.

I could try to save and restore the engine mix around the preview, but that is fragile. The simpler fix is to give the preview its own mix from g.HSnd.CreateMix and leave PMix() alone. WaveCloseOut still runs first, so output is still stopped before the new send. I still need to check how the private mix is released after playback, and whether CreateMix's result should be checked like the other calls are. The dynamic-mixing send elsewhere now passes -1 as the length instead of int.MaxValue. I need to confirm that WaveSend treats -1 as intended there.

A test should set up dynamic mixing, call WaveSendMixedWave, and then confirm DynMixSample still works on the engine mix with its original format.